This module, and several sibling modules in the Eden service, fail to build. They import LwfPopupWindow with a plain namespace using directive, but LwfPopupWindow is a type, not a namespace, so the compiler rejects it. The goal is for the files to compile again, with LwfPopupWindow's members still usable unqualified and no change in behaviour.

At the top of the file, `using LwfPopupWindow;` treats a class as if it were a namespace, and C# rejects that. A static using directive is what brings a type's static members and nested types into scope, so switching to `using static LwfPopupWindow;` keeps the file's unqualified references working. The alternative is to qualify every use with LwfPopupWindow, which would touch far more of the file for no benefit. The same wrong import shows up elsewhere. Some files import LwfPopupWindow, Jalsato.Service.Eden.Gacha or Garden as namespaces, so they need the same fix.

In the three state handlers, the check on `Jalsato.Ville.Interaction.Instance.ActiveObjectUpdated` spells out the full namespace, even though `using Jalsato.Ville;` is already in place. I'll shorten it to `Interaction.Instance` for consistency. However, I need to confirm that the static import does not bring in a nested type named Interaction that would make the short name ambiguous or resolve to something else. Each of those checks still switches to StateDoneForMapTap and returns. A clean build is the main check. A test should also pin down that a map tap still ends each flow in StateDoneForMapTap.